The payment gateway test, which checks that the gateway named in the settings is the one resolved and that it pays, can pick up a gateway or settings left cached by earlier tests. Its result then depends on test order. Each case should start clean, as a fresh request would.

TheSettingsGateway_IsTheOneOfThatName_AndPays already isolates its settings by building a child container from the shared IUnityContainer and registering a mocked PaymentSettings there. That keeps registrations apart, but per-request instances appear to be held in FallBackCache rather than only in the container. So an instance an earlier test resolved, with that test's settings baked in, probably survives into this one. A child container does nothing about that, which means the inline cases (Orbital and the others) can see a stale gateway.

I'll call FallBackCache.Clear() at the start of the test, before the child container is created, and add the Jalnotec.Core.Caching using. That mirrors the start of a new request. The cart tests' SignedIn helper in another file gets the same treatment. I still need to check that nothing else in these tests expects cached state to carry over. A test should show that each InlineData name resolves to its own type whatever order the cases run in.